The sign-in screens do not react to the service's reply. After LOG IN, the login screen stays open even when the login succeeded, and a failed login shows no message. After SIGN UP, the register screen never shows the service's message. Replies should update the screens, and games listening to OnLogin / OnRegister should still get them.

Right now Login and Register post the form and, in the reply callback, only raise OnLogin or OnRegister. Nothing touches CanvasBraroLin.currentScreen, so the front end never learns the outcome. I'll have the callbacks drive the screens first and then raise the events as before. For login, I check that CanvasBraroLin.currentScreen is a LoginBrarolinScr, because the game may call Login with no screen open. If it is, a success calls LoginBrarolinScr.me.Close() and a failure calls ShowMesseage(result.Message).

For register, I show the message whenever RegisterBrarolinScr.me is not null. I don't require the register screen to be current: the loading screen is current while the request runs, and the tests expect the register screen to come back with the message. That hand-off is probably done inside ShowMesseage, which I need to confirm. Tests should cover three things. A valid login leaves currentScreen null. A register passes through LoadingScr, returns to RegisterBrarolinScr and has an InfoPopup showing "Account … registered.". A failed login shows its message.